A time literal too long for a timer preset, such as t#70s, is rejected with the timer error when written in the program. The same value can still be typed into a TIME variable's cell in the simulation table, where it is probably stored wrongly. The table should refuse it and keep the variable's previous valid value.

When the program code contains PT := t#70s, CompileProgram already fails and reports SimErrTimer, because 70 s in milliseconds is more than a preset holds. The value cell of the variable table probably goes through a separate parse that does not check this bound. A TIME variable that is read back as a ushort could then end up with a wrapped or truncated number after the user types t#70s. That is a silent corruption a user would not notice until the timer misbehaves. I want the table edit to use the same limit as the compiler, ideally through one shared check, so the two paths cannot drift apart. When the typed time is out of range, the edit is refused and the stored value stays as it was. I prefer this to clamping to the maximum, because clamping quietly changes what the user meant.

The test extends the existing t#70s case with a TIME memory variable p. It types t#5s into the value cell and toggles cell 5 on. I take cell 5 to be an apply or force checkbox, though its exact role still needs a look. The test then types t#70s, toggles cell 5 off, and checks that p still reads 5000. A valid time must still be accepted. The exact upper limit and malformed text deserve a look too.